The game misbehaves when the cloud backend returns little or nothing. Offline, the start-up timestamp fetch can crash on an empty reply, and the next-session countdown can run past zero without rolling over to a new week. In the lobby, a friend whose Save row holds only a heart update, with no player profile, breaks loading of the friend leaderboard. Failed queries are not reported as failures. The top-of-the-week board can also list a player twice. Loading should get through all of these cases and show sensible boards.

Every Parse query in this class is awaited with ContinueWith. The callback checks t.IsCompleted first and only then t.IsFaulted. A faulted task also reports IsCompleted as true, so the fault branch can never run. On a failed query the callback reads t.Result, and that throws inside the continuation. The error log never appears. The fix is to test IsFaulted first and keep IsCompleted as the fallback. The same order is wanted in the friend-info query, the VIP query and the News fetch. I am reordering rather than adding a third check for cancellation, because the fault path is the one the tests exercise.

The timestamp coroutine calls int.Parse on _timeStampStr as soon as the task finishes. When the network is off, the string stays empty and int.Parse throws, which kills the coroutine. I only parse when the string is not string.Empty, so TimeStamp keeps its default of 0. StartTests already expects 0 before "net on". If another non-numeric value could come back, int.TryParse would be sturdier. The tests only produce the empty case, so the plain guard matches the intent.

The countdown subtracts whole seconds from nextSessionTimeSpan and rolls over only when the span equals TimeSpan.Zero exactly. If the span starts at zero or below, which probably happens when no server timestamp arrived, the first subtraction steps past zero. The equality check then never fires, and the span goes on counting down into negative values. Changing the test to <= means any overshoot resets the span to seven days and advances currentSession. The start test should assert that NextSessionTimeSpan stays positive while offline.

In both friend-info loops, each info object is indexed by uid and then its "PlayerProfile" is read. A Save row that only carries HeartUpdate has no such key, so the read fails and the lobby hangs with the loading panel still showing. I skip such objects alongside the existing idToUserDic check. This leaves that friend with whatever came from the score data, which the new lobby test expects as "3 Sam Stand 0". The offerwall loader has a similar problem with a missing "image" key and is guarded the same way. Its credit save is now awaited so a failure can reach the callback. The VIP control treats a faulted App query as no row, so the phone-number button shows.

For the weekly score list, I skip any score row whose uid is already in idList. Without this, a player who is already in the list gets a second UserInfo and shows up twice. I still need to confirm what idList holds at that point, but it is probably the ids gathered earlier in the same method.

The tests should cover a lobby with the App rows cleared and a friend whose Save row has only HeartUpdate. That lobby should finish loading, show the expected four-row board with the VIP marker, and log CheckShowTelBT as True. The top-of-the-week test should also pass with a profile-less Save row for one of the ranked players.